Setting the activation period for a number that is already recorded currently discards the record and starts the period over. When the trial path goes through the "try" variant instead, an already recorded number is not made active again at all. A recorded number should keep its first start and length, but still become the active one.

Right now `SetActivationPeriod` removes any existing `TemporaryActivation` for the number and then calls `TrySetActivationPeriod`. So calling it again for a known number always restarts the period from the new `start` and `length`. `TrySetActivationPeriod` returns early for a known number. It skips `SetActiveActivation` and `Save`, which leaves the caller's number inactive. Neither method does what is wanted: keep the recorded period, but activate and persist.

I'll put the core logic in `SetActivationPeriod`. It adds a new `TemporaryActivation` only when `ContainsActivationNr` is false, then always calls `SetActiveActivation` and `Save`. `TrySetActivationPeriod` becomes a guard that delegates to it only for unrecorded numbers, so its current behaviour is kept. The trial branch that handles an empty number should call `SetActivationPeriod`, so that a previously recorded empty number becomes active again. Other callers of either method probably need a look, since `SetActivationPeriod` no longer resets. Tests should cover three things. First, a second call with a different start and length leaves the stored values unchanged. Second, that call still sets the active activation and saves. Third, the try variant still does nothing for a recorded number.